The card giver's tower test only covers the first twelve towers, up to the necromancer's tower. The card giver is meant to offer six more: the mine tower, the mail box, the united statue, the bishops' barracks, the robots' barracks and the trap tower. None of them are checked. The test should build each of them from its card and show that its own class does its job. The mine tower should lay mines, the mail box's blades should bounce, and the united statue's stone should count its friends. A bishop's decoy should belong to its Bishop. Tearing down a building should swap the robots, and the trap tower should fill from their spent energy. Without this, a regression in any of them passes unnoticed.

Today the test zips BattleCards.Towers with a list of twelve classes and works through them in chunks of six. For every card except the rocket tower, it takes the AIController and hooks OnSpawnAtkProp on the attack action. It then waits until every non-rocket card has fired, and checks that each built building carries its class. The new towers break several of these assumptions, so the loop needs to be more general, not just six more entries.

The barracks have no AIController of their own. The servants fight, so the test has to skip hooking when there is no ai. The mine tower does not shoot either: it lays mines. The trap tower's big trap only comes once its energy is full, and that fills as units in its reach spend theirs. So "fired everything" can no longer mean "all but the rocket". I'll add a small local Fires predicate that excludes the rocket, mine tower, both barracks and the trap tower. The wait then becomes "every card that fires has fired", instead of comparing a count, which was fragile anyway.

The class check also fails for barracks. Bishop and SRobot live on the servants, not on the building. For a building without the class directly, the assertion should accept a CraftBarrack whose containServants include one with that class. For the mail box, a plain shot isn't enough: the shot must carry the basebf_modAtkPropBounceNumOffset buff. For the united statue, it must fire while friendInRangeUnitCount is above one. Both fit the existing per-card switch.

The behaviours that don't show as a shot get their own checks after the wait. The mine tower must have sservants within a short wait. The bishops' barrack must eventually hold an ssv_bishopDecoy_i, and that decoy's HPComponent.OnDie must have a Bishop among its targets, which shows the decoy is its Bishop's. For the robots, I need a building torn down the way a player does it. So I'll add a Remove helper: tap BuildRemoveBtn, hold a touch on the building until it leaves PlacedBuildingsList, lift the touch, step, then tap the button off again.

I must pick the victim carefully. It should not be a barrack or the trap tower, since those are the things under test. Afterwards the barrack should hold two sv_sRobot_ii. If the trap tower is in the same chunk, its fired flag should then appear, because the robots' swaps spend energy. That check is guarded, so a chunk without the trap tower doesn't require it.

The chunking matters here. With six classes per chunk, the new six land together in the third chunk, so the robots and trap tower share a battle. Still, I'll keep the guard rather than rely on that ordering. The other file extends Towers in the same order as the classes array, so the zip lines up. The error count check at the end stays as it is, so any exception these classes throw still fails the test.